Importing calendars from a file ignores the plan's calendar limit, which the calendars form already enforces when calendars are added by hand. A file with more rows than the plan allows adds them all. The import should stop at the plan limit and tell the user with the same "Limit Exceeded" message the calendars form shows. Other tables should import as they do today.

Right now frmImport.Import inserts every line after the header in one transaction and does no plan check. The calendars form, frmResources, already knows its limit, but the logic sits in a private LicenseLimitReached that both decides and shows the message. I'll split that into two public methods. LicenseRecordsLeft returns how many more records are allowed, or int.MaxValue when the form isn't restricted. ShowLicenseLimitReached shows the prompt. LicenseLimitReached keeps its current behaviour by calling both. The import can then ask a throwaway frmResources for the count and the message, so the plan rules stay in one place instead of being copied into the import and drifting apart.

In the import, I only ask when the target schema is a resourceDataTable. The row loop is capped at that many data rows. After the commit, the message appears only if the file had more data rows than were allowed. Unrestricted forms return int.MaxValue, so their loop is unchanged. The test sets the calendar limit two above the current active count and imports three calendars. Because the message box is modal, a timer closes it and records its title. The test then checks that Import returns 2, that the title is "Limit Exceeded", and that the third calendar isn't stored.